There is no way today to test what happens when a user taps a notification while the app is not running. The test harness only starts the program the way the launcher does, so the cold start through a notification tap is never exercised. We want an end-to-end test for it. After a signed-in user taps a notification, the app should start and land on the user's project list, just as a normal launch would. It should not stall or end up on some other page. This is a common way people open the app, and it has no coverage right now.

Right now the RunningProgram constructor builds MainActivity with a fixed intent: ActionMain plus CategoryLauncher, aimed at MainActivity. It then drives onCreate and onStart through an Instrumentation. That matches a tap on the launcher icon and nothing else. When Android opens the app from a notification, the head's NotificationActivity gets the notification's extras and starts MainActivity with an intent it builds itself. Any extras or flags it adds never reach MainActivity in the tests, so the notification path has no test.

I don't want to copy NotificationActivity's intent-building into the test, because a copy could drift from the real code. So I'll let the constructor take an optional function that turns the MainApp into the launching Intent. If no function is given, it falls back to the launcher intent, so Start behaves exactly as it does now. A new static StartFromNotification(dataFolder, extras) passes a function that creates a NotificationActivity with its Application and an Intent carrying the extras. It runs onCreate through a fresh Instrumentation and returns the last entry of StartedActivities. That gives MainActivity the exact intent the head produces. The function has to run after MainApp is created, and it does, since it is called where the intent is assigned. I still need to check that StartedActivities on the test-side Activity records startActivity calls in order. If NotificationActivity started nothing, Last() would throw, and that failure would at least be loud.

The test signs alice in with one program, then disposes it to stand in for a stopped process. It then starts again from the notification with a title and body in the extras. It should pin down that the project list appears, by waiting for a row's DownloadProjectCommand. It should also check that after a short wait the top page is still ProjectListContentPage, so a late navigation set off by the notification doesn't carry the user somewhere else.